The symbolic line template (setter 27) cannot record on a fabric piece row the size-specific element, the lowlight flag for single shapes, the upward and downward displacements, the size-dependent displacement, or the related variation key. Those values are lost instead of being kept on the fabric piece as set.

The fabric piece table row interface currently stops at FabricLayerIndex and FabricCodeLevelSetIdString. It has nowhere to put the extra values that template 27 produces for a fabric piece. I'll add plain get/set properties to the interface: a Guid for KeyOfSizeSpecificElement, a bool for LowlightSingleShapes, Key16 values for the two displacements and the related variation, and an int for DisplacementDependingOnSize. Each simply keeps what is set, with no derivation. That matches how Precision is documented on the size entry interface. The alternative is a side dictionary or the property bag. The template's helper only sends metric point references to the bag, and typed members keep the row self-describing.

The same need applies to the size entry, shape line and mark interfaces, so those grow matching members too. Every implementing class has to add the properties or it won't compile, and the implementations still need a check. A test should set each new property and read back the identical value, including a default Guid and zero keys.